The LAN end-to-end tests leave junk behind and carry some dead surface. Each Game run with no game root makes a fresh "gt003-…" folder under the temp directory, and nothing ever deletes it. Over time, repeated runs fill the temp disk. The helper also exposes an exit check and a room-code parameter on Meet that no test uses. The camera-and-sound test should also cover the case that matters: the host keeps simulating and sending while its window is in the background. Temp folders the harness creates should be gone once each test finishes.

Today the Game constructor falls back to a random temp path when root is null, prefixed "gt003-" with eight hex characters. Dispose only kills the process tree and waits up to 5000 ms. That folder is never cleaned up. When a caller passes an explicit root, the folder belongs to the caller. It may be shared across two Game instances or reused later, so I must not delete it then.

So I'll record at construction whether the harness invented the root. Dispose will delete the folder recursively only in that case. The delete runs after the kill and wait, so the game no longer holds files there. It stays inside its own try/catch, because a lingering file handle or a half-written folder shouldn't turn a passing test into a failure. Swallowing the error matches how the kill is already handled. I'm not deleting in the constructor or adding a finalizer. The tests already use `using` blocks, so Dispose is the natural point.

While I'm here I'll trim unused surface. Exited is probably unreferenced and can go. Meet's optional code parameter always takes its default, so it becomes a local constant. The search is worth a quick recheck to be sure no caller passes a second room code or reads Exited.

For the camera test, the real-world scenario is a host whose window is unfocused. In that state it must keep simulating, keep the camera on player one, and forward its sounds to the guest. I'll send "focus off" to the host right after StartRun, before the guest starts moving. The rename makes that condition part of the test's name. The test should still pin down that the host's camera stays on player one and the sounds reach the guest, even with the host unfocused. A quick manual check that no "gt003-" directories pile up in temp after a run would confirm the cleanup.